In `FireBattery`, the line that picks the opposing ship as the missile target carries an explicit cast to `CCombatShipBase` that is probably unnecessary and clutters the code, and may draw a redundant-cast warning. I want it cleaned up with targeting behaviour left exactly as it is.

Right now `FireBattery` gets the engagement singleton and picks the target with a conditional. If `OwnerShip` is the player ship, the target is `GetAIShip()` cast to `CCombatShipBase`; otherwise it is `GetPlayerShip()`. The chosen ship's instance ID then goes to `FireSalvo` on the indexed battery. The cast is there only to give both branches of the conditional a common type. That looks redundant, since the result is assigned straight to a `CCombatShipBase` local, so I'll drop it. I won't swap the line for an if/else or move the cast to the other branch, because neither is clearer.

The one risk is compilation. If the two getters return unrelated sibling types and the project's C# version can't infer the conditional's type from the declared target, the cast is still needed. I need to confirm that before relying on it. Runtime behaviour stays the same, including the case where `OwnerShip` is neither ship and the target falls back to the player ship. The main check is that the project builds cleanly. Beyond that, a quick test that player salvos aim at the AI ship and AI salvos aim at the player is enough.